Across the view models that unpack server events, the key arguments to GameUtils.TryReadDic are written inconsistently. Most carry an explicit (byte) cast on the numeric literal, while some calls in the same methods pass a bare literal such as 7. This makes the parsing code noisier and harder to scan, and leaves readers wondering whether the cast matters. I want these calls written one uniform way, using plain key numbers, with no change to which keys are read or how the parsed values are used.

In the alchemy furnace view, the event handler clears ItemList and reads key 1 from response.Parameters as an IList. It then walks each Dictionary<byte, object> entry and reads keys 1 through 7 into id, name, description, hasItem, speed, remainSecond and isFinished. After that it reads keys 2 and 3 into Level and 提升. Every one of these calls casts the literal key to byte. Other views already call TryReadDic with an uncast 7, for example when reading QualityTypeCode, right beside cast calls. So a constant key literal must already reach the byte key through implicit constant conversion, and the cast adds nothing.

I'm dropping the casts rather than adding them to the few bare calls. Bare numbers match the protocol keys as people talk about them, and they read better in the long runs of reads. The same edit applies to the race, cultivation, race detail and treasure detail views, and probably to other view models that use this pattern. Those still need a look so the style ends up consistent everywhere.

The one risk is overload resolution. If GameUtils has a TryReadDic overload that takes an int or object key, an uncast literal could bind to it instead. I still need to check the helper's overloads, including the generic TryReadDic<T> form, before relying on this. Every key is a small constant, so none falls outside the byte range. A test should feed a sample event through the furnace handler and confirm that the item fields, Level and 提升 come out the same as before. It should also confirm that Level and 提升 are still read when key 1 is missing.